The mirror tool's cursor picks the wrong mirror axis in 2D views whose coordinates are offset from the world's, as section views are. The same pointer position over the same rectangle should pick the same axis in a moved view as in a plain one.

The cursor builds a rubber line from the midpoint between firstEdgeMidPoint and firstOppositeEdgeMidPoint to the pointer, and its slope picks which pair of edge midpoints becomes the axis. Those midpoints are in view-manager coordinates. But point arrives in world coordinates and is copied straight into axisLine.p2. When the view manager's transform is the identity, the two spaces coincide and nothing goes wrong. Once the view is translated, the line's direction is skewed and the slope test can flip to the other pair. The fix is to pass point through viewMap2D.WCtoViewManC before using it, so both ends are in one space. I could instead convert the midpoints to world coordinates, but converting one point is simpler.

The sibling Brivelin cursor has the same pattern and needs the same conversion. A test should draw a 4 x 2 rectangle in a plain view and in one translated by 5 along x, put the pointer 3 above the rectangle's middle, and assert that the tool's Axis comes out near-equal in both.